The numeric spin boxes for the normal temperature range's low and high bounds and for temperature compensation right-align their values. No other numeric field in the settings form does, so these look out of place. They should use the default alignment.

In the designer initialization, temp_NormLow, temp_NormHigh and tempCompensation are the only controls here that set TextAlign to HorizontalAlignment.Right. That explicit property assignment is the whole cause of the mismatch. Name, Size (55 by 19), TabIndex and the default Values of 32 and 42 can stay as they are. I'm only touching the alignment.

I could set TextAlign to Left explicitly, but that's the NumericUpDown default. The designer normally doesn't serialize default values, so it's cleaner to drop the assignment. That also keeps this file consistent with what the designer would write itself. Nothing outside the InitializeComponent setup should need to change, though I'll quickly search the form's code-behind to confirm nothing sets TextAlign on these controls at runtime. To check the result I'll open the form and see that all three boxes align the same way as the neighbouring numeric inputs, including with longer or negative values.